The places database dialog opened from the toolbar (TBOrteDB) gets an empty default country code when no default country has been saved in the settings. It should fall back to Austria ("AT") so that a fresh installation starts with a usable country instead of none.

Today TBOrteDB_Click reads ParIDHor_OrtDefaultCountryCode through mParameter.ParameterHorGetString and passes "" as the fallback value. It hands the result straight to the DiaOrteDatenbank constructor. On a setup where the user has never stored a default country, the dialog therefore receives an empty code. It probably then has no country to preselect or filter by. The simplest fix is to change the fallback argument itself to "AT". I could instead special-case the empty string inside the dialog, but that would also override an empty value the user deliberately saved. Using the fallback argument keeps any stored value authoritative. Only the "nothing stored" case changes.

I'll extend the comment so it states the AT default. The other callers that read this parameter with an empty fallback still need a look, so the default stays consistent across them. A test should pin down two things. With no stored parameter, the value passed to the dialog is "AT". A stored code still wins over the fallback.